When a device group in the collector configuration contains more than one device, the database sink writes the group's declared reading definitions more than once on a config push, so the ReadingDefinitions table ends up with duplicate rows. Each definition should be stored exactly once per group, however many devices or units share it. The test host for sink tests can only describe a single device, so this case cannot be covered today. It needs a way to add further devices to that group without breaking the existing sink tests.

In the data service, the loop over deviceGroup.DeclaredReadingDefinitions sits inside the per-device/unit loop. It looks up each definition with a query against db.ReadingDefinitions, filtered by tenant, instance and uid. That query probably only reaches the database and not entities that were added but not yet saved. So on the second device the lookup finds nothing and the same definition is added again. The fix moves that loop out to group level, so it runs once per group. To prove the fix I need a test configuration with two devices in one group, and SinkTestHost cannot express that.

SinkTestHost builds its JSON as an interpolated raw string holding one device. I will add an optional parameter, moreDevicesJson, defaulting to an empty string, and splice it in right after the first device's closing brace inside the group's device array. The empty default keeps every existing caller's JSON exactly as it is now. The caller has to supply the leading comma, which is a little fragile. Still, it is simpler than restructuring the template into a device list, and the doc comment will say that extra devices follow the first. I am not changing the sinks placeholder replacement of "{EnergyUid}", and it is not applied to the extra devices.

In DatabaseSinkTests I will add an "oven" device with one "heat" definition. The test should then check that exactly three definitions are stored: energy, mode and heat, each once. Device and unit assertions must change from SingleAsync to Contains, because there are now two devices. Waiting on Any() and then asserting the count pins down the no-duplicate behaviour.